After a cut-in skill effect finishes playing in battle, the foreground layer stays faded out until the effect is explicitly destroyed. Once the effect completes, the foreground should fade back in and stay visible. It should not be forced faded every frame while a stale cached effect lingers.

The per-frame update checks `_cacheSkillEffect` and, while it is non-null, calls `OnFadeOut()` on the foreground layer's `LayerParallax`. `EffectDone` calls `OnFadeIn()`, but it leaves the cache set. So on the very next frame the update fades the foreground out again, and the fade-in never sticks. Only `DestroyEffect` clears the cache. The fix is to null `_cacheSkillEffect` in `EffectDone` before calling `OnFadeIn()`, which ends the reapply loop at the moment the effect completes.

The other option is to add a separate "finished" flag checked in the update. That would duplicate the state the cache reference already carries, so I'm not doing it. I still need to check that `DestroyEffect`, or anything else that reads the cache, copes with finding it already null after completion. It probably also destroys the object through that reference, and that cleanup could be skipped now.

I'll update the update comment so it says the cache is also cleared when the effect completes. A test should play an effect to completion and confirm that `OnFadeOut` is not called on later frames.